In the right-click handler that opens the day-plan dialog, the two locals (the counter of visible day cells before the clicked one, and the "found" flag) have opaque single-letter names. They should get descriptive names so the loop reads clearly, with behaviour staying exactly the same.

For a right-button click, the code walks the month panels from iMesActual 0 up to MESES and the day cells within each. It stops when it reaches the clicked iMes/iCasilla pair and counts every visible lblCasillasDias cell it passes. That count, held in `i`, becomes the day index passed to fPlanDia. The flag `b` lets the outer loop break once the inner loop has found the cell. With names like `i` and `b` it is easy to mistake the counter for a loop index, so I rename them iDiaPlan and bEncontrado, in line with the Hungarian-style Spanish names used around them.

This is a pure rename. Every read and write has to move together: the increment, the set to true inside the match, the outer break test and the fPlanDia constructor argument. The early return and the comment about stopping at the first hidden month panel stay untouched. No other code needs to change. A test would probably only confirm that right-clicking a day still opens the plan at the same index as before.